Several local variables in the connection library have misspelled or misleading names. Examples are `arichivo`, `fechaEmsion`, `cufdEvendo`, `responser`, a CUFD response held in `cuis`, and locals in the gzip branch named exactly like their types. They should be renamed to clear, conventional names so the code reads correctly, with no change in behaviour.

In the request's compress branch, the locals are named `MemoryStream` and `GZipStream`, the same as their types. That is confusing, and it breaks the usual C# rule that locals are lower camelCase. I'm renaming them to `memoryStream` and `gzipStream`. Every use in the block changes with them: the GZipStream constructor argument, the `Write` call, the `Close` call and `ToArray`. The order stays as it is. `Close` still runs before `ToArray`, so the gzip footer is flushed, and the base64 result placed in `archivo` is unchanged.

The other files get matching renames. One is the `cufdEvento` parameter in `RegistroEventosSignificativos`. Renaming a parameter can affect named-argument callers, so those still need a check. The `memeber` loop variable becomes `member`, but its printed label stays as it is, so the output does not change. No behaviour changes anywhere. The build passing and the existing compression and CUF tests still holding is the check that matters.